The champion pet-selection code gives its locals placeholder names. In the method that builds the pet list, the two lists are called list and list2, and in the comparer the two membership booleans are called flag and flag2. A reader cannot tell which list holds pets already in the team, or what each flag means, without tracing the loop. I want descriptive names so the intent is readable. Behaviour must not change, and this matches the same naming cleanup happening across the other hotfix files.

Right now the setup method takes PetNewManager.GetFightList() and sorts it with PetNewInfo.OnSort3. It turns each entry into a PetInfo through HotChampionHandler.GetPetInfoByPetNewInfo. Pets found in ArenaManager.championHandler.tempPetInfo go into list, and the rest go into list2. list2 is then appended to list, and list is passed to _petListPanel.Init when it is non-empty. So list is the combined pet list with team members first, and list2 holds only the other pets. I'll call them petList and otherPets. The comparer sets flag and flag2 to whether itemX and itemY are in tempPetInfo. It returns -1 when only X is in the team and 1 when only Y is, so isXInTeam and isYInTeam describe them exactly.

This is purely a rename. I could extract a helper for the tempPetInfo membership check, since it appears three times, but that goes beyond what is asked. The goal is readable names with identical behaviour, consistent with the renames in the sibling files (topPanel, awardList, spawners and so on). The redundant null check on petList stays as it is, because it never fires on a freshly constructed list and removing it would be a separate decision.

Every use of each local must be updated together, including the AddRange call, the Init argument and both branches of the comparer, or the code won't compile. Nothing outside the methods refers to these locals. A test would only need to confirm the output is unchanged: team pets come first, followed by the rest, the empty case shows _noGrownPetRemind, and the comparer still returns -1 or 1 on mismatched team membership.